In the lifting loop strand code, the local that holds the vertical offset for the top of the loop arc is called dAdjustArcRadiusWithGaps. The value is not a radius adjustment. It is the height at which the top segment's start and end points are placed before they are raised further. The misleading name makes the geometry harder to follow and easy to misuse, so the variable should get a name that matches its role.

The value is dExtrusionFromConcreteSurface minus m_dStrandDiameter minus dBendingRadius. It is used only as the Z coordinate when constructing oTopSmallPartStartPoint and oTopSmallPartEndPoint, which both begin at (0, 0, that value). Each point then shifts by half a strand diameter in X, in opposite directions, and both rise in Z by dBendingRadius plus half a diameter. Nothing about the value changes the arc radius. It just moves both points vertically, so "adjust arc radius with gaps" describes the wrong thing.

I'm renaming it dVerticalShift and leaving the arithmetic and both uses exactly as they are. I'm not restructuring the point construction, for example by folding the shift into a single Z expression. The current step-by-step form lines up with the comment above it, and this should stay a pure rename. The variable is local to this block, so no other code has to follow. The same kind of naming cleanup, replacing misleading or cryptic locals, is probably going on in neighbouring geometry code. Since behaviour is untouched, no new test is needed. Any existing geometry check should still produce identical top segment points.